The LibraryTable code, which builds and formats legend and report tables and handles layers, printing and text and row heights, is written against the Gssoft.Gscad (GstarCAD) managed API. It cannot be loaded or compiled as a plug-in for AutoCAD, where we now need it to run. I want the same table features working in AutoCAD, with the same behaviour: the same messages to the user, the same fallback return values and the same error handling. Supporting AutoCAD matters because users of the library are working in that host.

Every partial file of LibraryTable imports Gssoft.Gscad namespaces: ApplicationServices, EditorInput, Colors, DatabaseServices, Geometry and Runtime, plus Windows and Internal in some files. Several spots also use fully qualified names, such as Gssoft.Gscad.DatabaseServices.HostApplicationServices.WorkingDatabase, Gssoft.Gscad.ApplicationServices.Core.Application.SetSystemVariable and GetSystemVariable, Gssoft.Gscad.Colors.Color.FromColorIndex, and the Catch clauses for Gssoft.Gscad.Runtime.Exception. To target AutoCAD, every one of these has to point at the matching Autodesk.AutoCAD namespace instead. The type and member names are parallel, so the class bodies can stay as they are.

I could add a conditional-compilation switch, or keep the aliases like GsApp and GsDb and only retarget them. But the request is a straight move to AutoCAD, and the fully qualified references would still name Gssoft directly. So I'll rewrite the Imports and every qualified reference across the partial files. I'll keep the alias names GsApp, GsDb, GsGe and GsRx as they are, only pointing them at Autodesk.AutoCAD namespaces, so code that uses them needs no change. The Catch clauses are a subtle case: each must catch Autodesk.AutoCAD.Runtime.Exception. Otherwise host errors would stop reaching the handlers that show the MsgBox or return 0, 1, False or Nothing, and would go to the caller instead.

Beyond the source files, the project references to the Gssoft assemblies probably need to be swapped for the AutoCAD managed assemblies, and I still need to check that. I should also confirm that Autodesk.AutoCAD.Internal exists and provides whatever that file uses from Gssoft.Gscad.Internal. A useful check is that the project builds with no Gssoft references left. In AutoCAD, a table insertion should still work, and a forced runtime error in the text-height helper should still return 0, and 1 in the row-height helper.